Parameters bound to dashboard objects are registered for the active page with a scattered mix of priority values, so similar objects behave differently. Bulbs should register at the same standard priority used for most other objects, with gauges kept on the high-priority level.

Today, when a bulb image object is pasted onto the active page or recreated, and it carries a Parameter, the code calls CopyLight(HwParameters.priorityType.Normal) and passes the result to Global.MainParameters.ActivePageParametersAdd. Elsewhere the same registration uses High, MostSuitable, ptUrgent, low, NORMAL, HIGH, interaction, Tree or ptCloseClient, depending on who wrote that control. The subscription priority therefore depends on which code path created the object rather than on what the object is. I am settling on two levels: Standart for ordinary bound objects and Priority for gauges. CopyLight also gets Standart as its default.

In this file only the two bulb call sites change, in paste and in recreate, so both move to Standart together and stay consistent with each other. I could rely on the new default and drop the argument, but I am passing Standart explicitly so the intent stays readable. The nearby comment still says "Normal priority". It and the gauge file's remark that bulbs use Normal should be reworded. I also need to check whether anything else still uses the older enum members before they can be retired. A test should check that pasting a bound bulb and recreating one both register its parameter with Standart priority. It should also check that an unbound bulb registers nothing.